The control-rule export helper no longer builds. Its operator switch uses enumComparison_Operator member names (GREATER, LESS_EQUAL, NOT_EQUAL and others) that no longer match the enum, and other helpers have each used their own spellings. I want the export to compile against the enum's current names and still write the same operator symbols ("=", ">", ">=", "<", "<=", "!=", "and", "or", "xor"), so rules still read back correctly.

This helper turns each control row's ComparsionOp into a text operator for the exported sheet. AND, OR and XOR already match the enum. The comparison cases use EQUAL, GREATER, GREATER_EQUAL, LESS, LESS_EQUAL and NOT_EQUAL, which the enum no longer has. The other helpers drift the same way: the import parser uses More and MoreAndEqual, and the evaluator uses IsGreater and NonEqual. I could add alias members or a translation layer to keep the old spellings working. I would rather point every caller at one set of names: Equal, Greater, GreaterOrEqual, Less, LessOrEqual, NotEqual, plus AND, OR and XOR. So the parser, the evaluator and this exporter all change together. The symbols written here stay as they are, and unknown operators still fall back to "=", as the existing comment says.

This file also imports NPOI.SS.UserModel alongside System.Windows.Forms. Both define HorizontalAlignment, so I pin the NPOI one with an alias. Document is probably ambiguous in the same way, so I pin it to the PRIVONEX Document. A useful test exports one row per operator and checks the symbol. It then feeds that symbol back through the import parser and confirms the same enum member comes back. That round trip works for every operator, because the parser accepts "and", "or" and "xor" as well as "!=".